In the Oddless Evenmore game, the player's card turns a degree each frame, but its hand face often never appears. The face should show whenever the card reads as turned over. Also, each dealt card is only hidden after its text is copied to the player's hand, so these hidden objects pile up round after round. They should be cleaned up.

The per-frame update turns `MyCard` one degree about its own right axis with `RotateAround`. It then shows "Card Hand" and hides the "New Text" renderer only when `eulerAngles.y` and `eulerAngles.z` both equal exactly 180.0f. Euler angles come back from a quaternion, so after many one-degree steps they pick up float error and read as something like 179.9999 or 180.0001. The exact test then fails on the very frame the card is turned over, and the face never shows. I don't want to build a tolerance by hand. Rounding each angle to the nearest whole degree with `Mathf.RoundToInt` and comparing to 180 fits, because the step is a whole degree. The face then appears while both angles round to 180, not on one exact frame. A test should run one more frame after the round's text is set and check that the human player's "Card/Card Hand" is active.

In the deal code, the card's "New Text" string is copied into `player`'s "Card/Card Hand/New Text" before `go` is hidden. Once the copy is done, nothing else should need `go`, so I call `UnityEngine.Object.Destroy` on it right after `SetActive(false)`. Keeping the deactivate line still hides it at once, since Destroy only takes effect at the end of the frame. Anything else that still finds or iterates these dealt objects probably needs a look.